Framing tests cover only small or rotated pictures. Nothing checks a tall, unrotated picture where the six-fifths canvas size wins, that the output carries a 300 DPI resolution, or that framing the same picture twice gives the same result.

The existing tests call Frame on pictures from MakePictureFrame with a rotation, then check the result with AssertFramed: canvas size, x and y offsets, picture size and a colour function. For example, the 3 by 5 case turned clockwise 90 degrees gives a canvas of 10 with offsets 2 and 3. None of them uses a picture tall enough that six-fifths of its long side decides the canvas. None reads the image metadata, and none frames the same PictureFrame twice. So a change to the sizing rule, the DPI, or state kept between calls would pass unnoticed.

I am adding one fact, TallPictureGetsTheSixFifthsCanvasUnturnedAtItsDpiOnEveryCall, with a 10 by 30 picture and no rotation. My working comment gives the sizes as max(20, 36), so the canvas should be 36 with the picture centred at offsets 13 and 3. Pixels should match Colour directly, since nothing is turned. The test checks that HorizontalResolution and VerticalResolution are both 300. It then frames the same pictureFrame a second time and expects an identical result, which guards against Frame changing its input. I reuse the existing helpers, so no production code needs to change.